The startup error handling in the booking user agent has a catch clause whose pattern variable is named `e1`, which says nothing about what it holds. Readers have to decode it to see that it is the configuration error shown to the user. Give it a descriptive name so the handler reads clearly, with no change in behaviour.

The handler catches any Exception whose InnerException is an InvalidConfigurationException. It binds that inner exception to `e1` and shows its Message in a MessageBox titled "Ошибка в файле конфигурации", then rethrows. The neighbouring handler, which reports browser-check errors, uses `ex`. Next to that, `e1` looks like a leftover auto-generated name and hides the fact that it is the unwrapped configuration error, not the caught exception. I'll rename it to `configurationException`. I'm not restructuring the filter, for example by matching on the outer type, because that would change which exceptions land here.

The name appears only in this block: the pattern binding and the Message lookup. Renaming both keeps the when-filter, the message text, the dialog title and the bare `throw` exactly as they are. Nothing outside the catch can refer to the variable, so no other code needs to change. No new test is needed. Existing behaviour, where a wrapped InvalidConfigurationException shows its message and rethrows, should still hold.